The capacity manager class for the storage mod is hard to read and maintain. Some members are indented inconsistently, and type names are spelled out in full even though the file already imports most of their namespaces. It keeps a few local counters that nothing appears to use. It also walks a dictionary by hand where an ordinary loop would be clearer. I want the file tidied so it reads consistently, with no change at all to how storage or prototype capacities are clamped, applied, recorded or reported. The next behavioural fix should not have to wade through noise.

At present the class mixes styles. The `_evvanorForceCapMethod` field and `EVVANORChangeProtoCap` sit at the wrong indentation level compared with the rest of the class. Some types are fully qualified: `global::Mafi.Core.Entities.IEntitiesManager`, `System.Reflection.MethodInfo`, `System.Math`, `Mafi.Quantity` and `global::Mafi.Core.EntityId`. Other code beside them uses the short names through the existing usings for System.Reflection, Mafi and Mafi.Core. `EVVANORApplySavedCaps` declares `appliedCount` and `missingCount` and increments them. It also iterates `StorageCapacities` with a `using var enumerator` and a `MoveNext` loop. None of this is a bug. It is friction that hides the actual logic.

My plan is purely mechanical. I add a using for Mafi.Core.Entities so `IEntitiesManager` can be written plainly in the field and in `EVVANORInit`. I drop the `System.` and `Mafi.` prefixes where the imports already cover them, and I re-indent the misaligned members to match the class. In the three places that build a temporary `quantity` variable just to pass it on, I construct `new Quantity(...)` inline. That covers the reflection invoke in `EVVANORChangeEntityCap`, the `SetValue` in `EVVANORChangeProtoCap`, and the invoke in the apply loop. The clamp against `EVVANOR_MIN_CAP` and `EVVANOR_MAX_CAP`, the null check on the reflected method, the try/catch blocks and the log messages all stay exactly as they are.

For the loop, I replace the hand-rolled enumerator with a plain foreach over `StorageCapacities`. It still only reads the dictionary. Missing ids are still collected into `missingEntityIds` and removed after the loop, as the existing comment explains. Foreach disposes the enumerator the same way the `using var` did, so there is no change in semantics. I considered keeping the explicit enumerator for symmetry with the comment about invalidation. That risk comes from mutation, though, not from the loop form, so foreach is the clearer choice.

The counters are the one place I have to check carefully. They are only incremented in the visible hunks. I need to confirm that nothing later in `EVVANORApplySavedCaps`, such as a summary log line, reads `appliedCount` or `missingCount`. If something does, removing them will break the build, and the log should either keep them or go too. Assuming they are unused, removing them changes no observable behaviour.

The shortened names carry a real risk of ambiguity. With Mafi, Mafi.Core and now Mafi.Core.Entities all imported, I must make sure `EntityId`, `Quantity` and `Math` still resolve to the same types as before. That means `Mafi.Core.EntityId`, `Mafi.Quantity` and `System.Math`. The concern is that none of those namespaces also defines a type with the same short name. If the compiler reports an ambiguity, I will keep the qualification for that single name rather than add an alias.

Since nothing should change at runtime, testing is about pinning existing behaviour. A test should show that `EVVANORChangeEntityCap` and `EVVANORChangeProtoCap` still clamp out-of-range values to the min and max bounds. They should still record the value under the same keys and return false when the reflected member is missing. `EVVANORApplySavedCaps` should still apply saved capacities to existing storages and drop ids with no matching `Storage` from the config. A clean compile with no new warnings is the other check I need.